Several test files each have their own copy of the same trick for getting an unused loopback port. They bind a TcpListener to port 0, read the port it got, and stop it. The SMS tests have a private helper for this, and the websocket fixture and the mail tests write the same few lines inline. I want one shared way to get a free port that every test uses, so the code is written once and does not drift apart.

In the SMS test class, a private static FreePort opens a TcpListener on IPAddress.Loopback port 0, reads the port from its LocalEndpoint, stops the listener, and returns the number. SmsServer uses it to build the prefix for its HttpListener. The multi-module test also calls it to point a.SERVER at a port where nothing listens, which should produce the fail pulse. The websocket fixture and the mail unreachable-server test each repeat the same four lines inline. The helper belongs on HostRun, which every test already uses for NewRoot and Run. Making FreePort public there and adding the System.Net and System.Net.Sockets usings to that file gives one copy. I am not putting it in a new utility class, because HostRun is already the shared test helper.

In this file, the private FreePort and its doc comment go away, and both call sites switch to HostRun.FreePort(). The TcpListener and IPAddress usings here may then be unused. That needs a check, because HttpListener still needs System.Net. The behaviour stays the same, including the small known race where another process could take the port after Stop. The existing tests already cover this: the SMS server starts on the port, and the unreachable URL still gives a.SMS_TEST_FAIL_MSG. No new test is needed beyond them passing.